When the app runs under Mono, the question-bank grid (TStorageGView) shows empty link cells. The action columns "查看题目", "编辑题目", "插入到问卷" and "删除" should show their text in every row, but they are blank. Users can't see these actions and have no clear place to click. The grid should look and work the same under Mono as it does on .NET. The survey and question management grids have the same problem and need the same fix.

Right now each DataGridViewLinkColumn in this grid gets its Text, Width and UseColumnTextForLinkValue set while it is still detached, and only after that is it added to TStorageGView.Columns. Under Mono, the Text setter needs the column to belong to a grid, so setting the link caption on a detached column doesn't take. The grid then renders link cells with nothing to show. The fix is to call Columns.Add right after constructing each column and set its properties afterwards. I'll leave a one-line comment saying why, because the order looks arbitrary and someone could "tidy" it back. I could instead have fed the captions in through a bound data column. That would change the data shape, though, and the fixed column indexes the click handlers rely on probably assume these four link columns come first, so I'm keeping the order and the count the same.

This reordering isn't the whole fix on Mono. Cells cloned from the column template also lose UseColumnTextForLinkValue. The shared SurveryWin base therefore has to hook DataBindingComplete on every grid and copy the column's setting back onto each row's link cell. The other grids built the same way need the same reordering. A test should bind a grid with rows, check that every cell in these link columns displays its caption, and click a link cell to confirm it triggers the intended action.